Calling ResetScrollor on the dialogue manager freezes the game whenever the scroll content holds any entries, because the clearing loop never finishes. Resetting the scroll view should remove every existing entry and return immediately, so dialogue can be refreshed without hanging.

ResetScrollor walks down to the scroll content object through three nested GetChild(0) calls. It then loops while that object's childCount is above zero, each time calling Destroy on child 0. Unity's Destroy only takes effect at the end of the frame, so childCount never drops inside the loop. The loop keeps re-destroying the same first child and never exits. With zero children it is fine, but with one or more it hangs.

I'll snapshot childCount once and iterate a fixed number of times, destroying each child by index. I count down from childCount to 1 and destroy GetChild(i - 1). Since nothing is removed mid-frame, indices stay stable either way, and going backward is just a habit. DestroyImmediate plus a while loop would also work, but Destroy is the normal runtime call, so I keep it. A test should fill the content with several entries, call ResetScrollor, and check that it returns. After the frame ends, the content should have no children.